Three helpers in the Common extensions misbehave. GetDescription throws when an enum value has no matching named member, such as an undefined number or a combined flag. GetPropertyName returns a garbled name for value-type properties like int or bool. GetConstFieldDescription lists ordinary public fields as well as constants. Each should give the correct result.

GetDescription looks up the field named by the value's ToString. When no member has that name, such as an undefined numeric value or a flags combination like "A, B", GetField returns null and the GetCustomAttributes call throws. The existing fallback already returns ToString when no DescriptionAttribute is present. So I only need null-conditional access on the field and the attribute array to route that case into the same fallback. GetPropertyName currently slices the expression body's ToString after the last dot. For a value-type property, the compiler wraps the member access in a conversion to object. The text then becomes something like "Convert(x.Id, Object)", and the slice returns a broken tail instead of "Id".

Parsing the text more cleverly would stay brittle. I will unwrap a UnaryExpression and read the member's Name. A body that is not a member access will throw an invalid-cast exception, which I prefer to a silent wrong name. In GetConstFieldDescription, type.GetFields() also returns static readonly and other public fields. I filter on IsLiteral so only true constants are reported. Tests should cover an undefined enum value, string and int properties, and a type that mixes a const with a static readonly field.